The purchase invoice screen test picks the line's product by moving the product list's current cell to its second row and pressing Enter. That depends on which row the list happens to show there. It also never exercises how a user actually finds a product, which is by typing the start of its name into the line's cell. The test should pick the product by typing its start in the lines grid's list, so it covers the real path and stops relying on row order.

Right now the test fills the vendor from the header's list and clears NameToDisplay through its type helper. It then sets ddProductList.CurrentCell to the first visible cell of Rows[1] and invokes OnKeyDown with Enter. Rows[1] is a positional guess. It only holds while the list's order and its first rows stay as they are, and it skips the list's filtering by what is typed. Elsewhere, the tests already pick products past the first page by typing a name's start, and AccountsScreenTests.Type is the typing helper this test will call. I'll reuse that helper instead of writing another keystroke simulator, because it probably drives the list the same way a keyboard does.

The product saved earlier in the test with its lot is the one the invoice should carry. Typing "So" has to narrow the list to that product, so I'll need to confirm that its name starts with those letters and that no other saved product does. If another name also starts with "So", the pick becomes ambiguous again. The Enter keystroke stays as it is, to take the row the typing lands on. The quantity and Alt+S save follow unchanged. The class summary and the inline comment should now say the product is read by the typed start of its name. The test should still pin down that the saved invoice line carries that product, is found again by navigation, is edited and is deleted.